Across the hotfix client code, several identifiers are misspelled. There is GetCuurentPlayerEnemyTeam, the user model's currentNCaracterInfo, DamageTextPoll, skillDifine, and similar names in the map manager and main-form helpers. These names make the code harder to search, read and maintain, and they invite copies of the typos in new code. I want the spelling corrected everywhere: Current, Character, Pool, Define, handle, Notify, Component and so on. No behaviour should change. Every reference has to follow the new names so the project still builds, because the names cross file boundaries.

In the battle window class, the helper that returns the opposing team is called GetCuurentPlayerEnemyTeam. The seat-filling loop calls it once to enumerate and again in every iteration to get IndexOf. The comment in GetCurrentPlayerTeam also names it, since the two methods mirror each other. The user's character id is read through Singleton<User>.Instance.currentNCaracterInfo.characterId in five places. Those are the two team helpers, the speed-update check that decides whether auto-attack fires, the skill-response handler and GetCurrentCharacterBattlePlayer. The skill handler keeps its define in a local named skillDifine, and the damage-number pool is a list named DamageTextPoll.

None of this is a logic bug. The cost is readability and searchability. Someone looking for "Current" or "Character" misses these sites, and new code tends to copy the misspelling. Because currentNCaracterInfo lives on the user model, the fix cannot stay local. Every consumer has to move with it. That includes the map manager's item add and remove handling, the battle player's "show me" mark, the team member click handler, and the death-penalty experience calculation. Those consumers, along with any further ones, have to be renamed in the same step.

I could mark the old name obsolete and forward it to a correctly named property. That would be safer when external callers exist. Here everything is in the same hotfix assembly, though, and a clean rename lets the compiler find every stale reference. So I rename outright. The same goes for RegisterStatusNofity on the status service, GetAllComPonentsGameObjcet on GameObjectClass, and the main-form GetComPonent helper with its AllComPonentsName dictionary.

The edge cases are about naming clashes, not behaviour. Renaming GetComPonent<T> to GetComponent<T> is the one to watch. If the containing class derived from a Unity type, the new name would collide with or hide the engine's GetComponent. This helper takes a string name and looks it up in a dictionary. I still need to check that the class is not a MonoBehaviour and that no call site depends on overload resolution. In the map manager, LastSyncCharacterMapPostion becomes SyncCharacterMapTimer, which describes the countdown better. Its initial value of 10 stays, and only the identifier changes. Lambda parameters such as handel and locals such as staitusItem are purely local. The rename is harmless there, as long as it reaches every use inside the lambda or block.

The Chinese comments and UI strings stay untouched. The same goes for the Addressables keys "MapBlock" and "Player", the component lookup names like "LeftChatPanel" and "dongfuBtn", and all the control flow. The enemy-team lookup still falls back to the blue list when the user's character is not found among the blue infos. The damage-text pool still creates an item only when the list is empty and otherwise takes the first one. The rename has to stop at identifiers. Any serialized or server-facing names must stay as they are unless their source changes too. I should also search the remaining files for currentNCaracterInfo, RegisterStatusNofity and GetAllComPonentsGameObjcet so that nothing is left dangling.

Verification is mostly a clean compile of the whole hotfix project with no remaining misspelled references. A quick check should confirm the behaviour is unchanged. The user's seat gets the "me" mark, auto-attack still fires only for the user's own character, and damage numbers are still reused from the pool. Team side selection should give the same result before and after, for a character on the blue side and one on the red side.